The update-builder code in the Common model classes tracks whether a SET column is the first one with a flag. That flag has a different name in each class: useComma, isSetComma, append, firstDone, isUpdateComplete. Several of these names say the opposite of what the flag means, which misleads anyone reading or editing the code. The behaviour is fine. The naming should be one consistent, accurate name everywhere.

In the ServiceType save path, a boolean starts as true and is set to false after each changed column is appended. While it is true, no leading comma is written. So it really means "no column written yet". It is called useComma, though, and that reads as the reverse. The comment above it already has to explain "True means no column has been added yet". The sibling classes have the same mismatch. isUpdateComplete and append are just as misleading, and firstDone is backwards too. I'm renaming each flag to first, because that matches its meaning and lets the condition read naturally as (first ? "" : ",").

I'm not replacing the string concatenation with a list plus String.Join. That would touch more code in every generated-style class than a rename needs. The SQL text, the parameters and the saveAction logic stay exactly the same. A test should pin the SET clause in three cases: when only Inactive changes (no leading comma), when both columns change ("[Description]=@Description,[Inactive]=@Inactive"), and when nothing changes. The other model classes need the same rename, and they get it as well.